When the bot's main form switches between its two layouts, three status labels get moved to their new positions but sometimes stay invisible. They stay hidden whenever something earlier has hidden them. Users then lose information the layout is supposed to show. Each layout routine should leave these labels positioned and visible, whatever state they were in before.

Two layout methods in GameBot each look up three labels on m_oMainFormObject through Controls.Find. The names come from iAGT7PZUW(1336), iAGT7PZUW(1360) and iAGT7PZUW(1376). One method places the labels at y 155, 215 and 275, and the other at y 33, 93 and 153, all at x 3. Neither method touches the Visible property. If some other path has set a label to Visible = false, probably a different layout or mode, the label keeps its new position but stays hidden. Whether a label is visible then depends on which code ran last, not on the layout the user chose.

The simplest fix is for both methods to set Visible = true right after each Location assignment. Each routine then fully defines the state of the labels it owns. I considered removing the hiding code wherever it lives. I'm not doing that, because whatever hides the labels probably has its own reason. Both methods already cast FirstOrDefault with as Label and dereference the result without a null check. This fix doesn't change that, so a missing control would still throw. A test should hide each label first, call each layout method, and then check both the expected Location and Visible == true.